The home screen keeps each mode's progress in two public static fields called `i` and `e`. Those names say nothing about what they hold, and game code and tests read and write them constantly. This makes the level-unlock and grading logic hard to follow, and a loop-counter-style `i` is easy to misuse. Callers should use names that say "levels passed in basic mode" and "levels passed in jet mode". Behaviour and the saved values must not change.

In `UI_Home`, `i` holds basic-mode progress and `e` holds jet-mode progress. `Awake` loads them from PlayerPrefs under "Level_Remember_Bassic1" and "Level_Remember_Jet". `Game_Manager_Level` treats the furthest unlocked basic level as the case where `currentLever_Basic - 1 == i`, uses `i + 1` as the star key, and advances `i` only while `currentLever_Basic < 10`. The timed branch probably does the same with `e`. I'll rename them to `progress_Basic` and `progress_Jet`. That is a plain rename. The PlayerPrefs keys stay exactly as they are, misspelled "Bassic" included, so existing saves still load. Changing a key would silently reset players' progress, so I'm not fixing that spelling here. I'll also reword the comments around the grading branch so they refer to the new name.

Because these fields are public statics, every reference outside `UI_Home` has to move with them. That covers `Game_Manager_Level`'s basic and timed branches, the `SceneTest` reset that zeroes both fields, `JobTests`, and `RuleTests`. I'll search the project for other readers, such as level-select UI, since a missed one is a compile error. The tests need no new assertions, only the new names. `RuleTests` should keep pinning down that a first win moves progress from 0 to 1, and that replaying an earlier level with progress at 5 leaves it at 5 for both basic and jet. They should also keep checking that a replay doesn't write "Level_Remember_Bassic1". Those checks show the rename changed nothing in behaviour.